In Phase2Controller, the local variable that holds the current page from PageController is named pageInfo. It is of type InflaState.Component.Page, which has its own pageInfo field, so every access reads as pageInfo.pageInfo.formingSets. That makes it hard to tell the page apart from its data. The same doubling shows up elsewhere in the editor controllers, along with names that misdescribe what they hold. The page variable should have a name that matches what it is, with behaviour left exactly as it is.

Phase2Controller fetches the current page in two places: when it records a forming set and when it removes a clicked one. Both store the page in a local called pageInfo. The page's data also sits under a field named pageInfo, so the code reads pageInfo.pageInfo.formingSets in the duplicate-check loop, in the append of a new set, and in the RemoveAt call. Each time the reader has to work out which pageInfo is the component and which is the data. This is purely about naming. Nothing else goes wrong.

I will rename the local to page in both methods, so the chain reads page.pageInfo.formingSets. I could rename the field instead, which would drop the doubling at its source. But that field is probably used across other controllers and maybe in serialization, so changing it carries more risk than a local rename. Phase1Controller has the same local pattern, so I will rename it there as well. I will also fix a few other misleading locals while I am in these files: newComponentIndex, which actually points at the last component being removed; originalFormingSet, which holds an inflation order; and texture in AddDetail/AddSpacing, which holds a detail row or a spacing row.

Nothing observable should change. Forming sets are still sorted, matched against existing ones, appended with their index set to the old count, and removed by their stored index. A test only needs to confirm that adding a new set, adding a duplicate set, and removing a set leave formingSets in the same state as before. In practice, a successful compile plus one quick pass through the editor should be enough.